The graph test for band counts from cluster spots is flaky. It stops waiting as soon as 20 m shows two spots, even if the other bands haven't caught up yet, and then asserts the full count string. It should wait until the whole expected result appears, so it passes reliably.

Right now the test writes five spots to the fake cluster and polls by pumping Application.DoEvents and sleeping 20 ms, up to 200 times. It exits early once Counts(form) contains "20:2". Then it checks the full string "160:0 80:1 40:1 30:0 20:2 17:0 15:0 12:0 10:0". The problem is that the 20 m condition can become true before the later 7010 and 3525 spots are processed. The assert then sees 40:0 or 80:0 and fails depending on timing. A related trap is that "20:2" would also match a string like "20:20", so Contains is a loose condition anyway.

I'll keep the expected string in a local and loop until Counts(form) equals it exactly, still capped at 200 iterations. I'll also move the assert inside the block, right after the loop, so it runs while the connection is still open and the form is in the state the loop just polled. If the counts never match, the assert reports the actual string, which helps with diagnosis.